Several files in the tendering business-transaction area declare using directives they no longer need, including Aspose.Words and a number of AlneDex namespaces. This clutters the files, hides which libraries are actually in use, and creates needless dependencies. Prune these imports without changing behaviour.

This file opens with directives for Aspose.Words, AlneDex.ContractsManagement.Data.Tendering.Helpers and AlneDex.ServiceContracts.Community.Data. Nothing in it appears to use them any more. The same kind of leftovers turns up across the sibling business-transaction files, where Aspose.Words and many unrelated AlneDex and Fenlalio namespaces hang around. I want to drop only the directives nothing uses, leave the remaining ones in their current order, and not touch any code. I'm doing this by hand rather than running a project-wide formatter, because a formatter would reorder and reformat the files and make the cleanup harder to review.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, so a build is the real check. It has to compile with no new errors or ambiguity warnings. If Aspose.Words ends up unused across the whole project, the package reference probably deserves a look, but that decision belongs elsewhere. No behavioural test applies, and existing tests should pass unchanged.